Lab reports with long result lists or long annotations print badly. When a page's left and right halves are both full, the remaining rows are not moved to a new page, so they end up overprinted or off the paper. An annotation too tall for even a fresh page makes the printer ask for new pages forever. The height estimate used to plan the layout is also too low, so reports that look like they fit end up overflowing. Every result row and the annotation should be printed legibly, with page breaks where needed and no endless run of pages.

Today the item loop tracks `m_intCurrentY` against `m_intEndY`. When the next row (`m_intItemSpace` plus `intRowHeight`) would pass the end, it sets `blnHasTwoPart`. The next drawn row then builds the right-half header, moves to the right column and clears the flag. Nothing records that the switch has already happened. So if the right half fills as well, the same test sets `blnHasTwoPart` again and the code tries to build a "right half" a second time on the same page. Rows get drawn over earlier ones instead of going to another page.

To fix that, I keep a local `blnRightPart` in the printing method and set it when the right-half switch happens. When the overflow test fires and that flag is already set, I set `HasMorePages` on `m_printPageEventArgs` and break out of the loop. The check sits before the row is drawn, and the index probably only advances after drawing, so the row that did not fit should be the first one on the next page. That still needs a look. Because the flag is local, each new page call starts on the left half again, which is the behaviour I want. A class field would carry the right-half state across pages and would be wrong here.

The annotation branch has a different problem. If `m_intCurrentY + intCurHeight` passes `m_intEndY`, it returns with `HasMorePages` set and leaves the state at 4, planning to print the annotation whole on the next page. An annotation taller than a full page can never pass that test, so the printer keeps asking for pages without end. I add a field, `blnAnnotationDeferred`, that allows the deferral only once. On the next page the annotation is drawn even if it still does not fit, so it is probably cut off at the bottom. That is better than a page loop that never ends. The flag is cleared just before the annotation is drawn, so the next report starts fresh. It has to be a field rather than a local because the state must survive from one page call to the next.

The height estimate is the third cause. `m_intCalcPrintHeight` measures only `result_vchr`, so an empty or short result counts as less than the one item-font line that a printed row really takes. It also adds `m_intItemSpace * (intCounter - 1)`, while the print loop adds the space before every row. I measure the item-font line height once before the loop and take the larger of that and each row's measured height. I also count n gaps for n rows, and I update the comment's example from 82 to 85. At the call site I add 1 to the rounded `fltTemp` to absorb rounding, since the estimate should err high. Whatever compares this estimate probably decides whether the table fits, so this changes which reports split or move to a new page. That is the intended effect, but it needs checking against the caller.

I considered only fixing the loop and leaving the estimate alone. The new break would stop overprinting, but the planned layout would still be wrong, and reports would split where the planning assumed they would fit.

Tests should cover the following. Five rows 14 high with spacing 3 give 85. A row with an empty result adds at least one item line. A list that fills both halves continues on a new page with no row lost or repeated. An annotation taller than a page prints after exactly one extra page instead of requesting pages forever.